When a specification's minimum hourly rate (MIN_GODZ) is zero, loading it crashes the form with a division-by-zero error. The form should still load, showing the minimum rate and leaving the hour fields (tbLiczbaGodzinMax, tbLiczbaGodzin) unset, so users can open and work with such specifications.

The code reads MIN_GODZ from the first row of SPECYFIKACJE_LIST, shows it in tbMinGodz, and then divides KWOTA_BRUTTO by it to get a number of hours. Both values are decimals, so a zero minimum rate throws a DivideByZeroException instead of giving infinity. The result is then floored and written to tbLiczbaGodzinMax and tbLiczbaGodzin only when it is below specyfikacjaMaxHours or that limit is -1.

My fix is to wrap the division and the hour assignment in a check that minHour is greater than zero. A negative rate would make no sense for an hour count, so requiring a positive value is better than only ruling out exact zero. tbMinGodz is still filled before the check, so the user still sees the rate. In the skipped case the hour boxes keep whatever they held before, just as they do now when the limit check fails. Tests should cover a zero rate (no exception, hour fields untouched) and a positive rate (same floored result as today).